The sort-set options are defined in two places: one set lives in the sorting code and another in the global declarations. Only the former offers tag-registry ordering, so callers must qualify it by hand. There should be one shared definition that every caller, including batch-mode tag-registry sorting of pipes and junctions, can use directly.

In batch mode this code sorts pipes and then junctions by calling CommonSort.SortedObjects with the tag-registry sort set. It then walks vSPOrder and skips zero entries. Those calls reach the sort set through CommonSort.sortsetEnum. Elsewhere, such as the sectioning, forces and output-junction controls, callers do the same for sortsetAll. Meanwhile the sortsetEnum in the GlobalDeclarations module only knows sortsetAll = 0 and sortsetUser = 1. Keeping two parallel enums invites drift, so I want the global one to be the single definition.

I'll add sortsetTagRegistry = 2 to the global enum and point every caller at the unqualified sortsetEnum. I still need to check that CommonSort's own enum uses the same numeric values, so nothing changes at runtime. I also need to check whether CommonSort's enum can then be dropped, and whether SortedObjects' parameter type has to follow so callers compile without a conversion. A test should confirm that tag-registry ordering of pipes and junctions in batch mode returns the same order as before.